In the onboarding hand pointer's positioning code, the locals are named `vector` and `num`. Those names say nothing about what the values are: a unit direction offset from the target and a blend weight over time. This makes the placement and blending logic harder to read and maintain. Give them names that say what they mean, with behaviour unchanged.

Right now the code turns `angle` into radians. It builds a unit direction, `vector`, from Sin and Cos of that value. At 0 degrees the direction points straight down, so the hand sits below the target. It then computes `num`, the blend weight. When `useFrom` is set, the weight is `blendTimer / BLEND_DURATION` capped at 1; otherwise it is 1. That weight drives both the position and the rotation Lerp, and the check `num < 1f` keeps the scale at one until the blend finishes. The comments already explain these roles, but the names hide them. A reader has to work out that `num` is a blend fraction and `vector` is an offset direction.

I plan to rename them to `offset` and `blend`. That matches what the comments describe and the Lerp parameter they feed. This is a pure rename. Every use has to change, including the `< 1f` early-return check, or the code won't compile. The math, the comparison and the early return stay identical. A test should confirm that position, rotation and scale match before and after for the same inputs. The useful cases are a blend in progress, a finished blend, and the no-`useFrom` path.